The delete confirmation dialog hardcodes 20 as the online-delete limit in its "too many" note. If the real limit in the upload logic changes, the dialog shows a wrong number. The number should come from the same source as the limit itself. The stale "Fase 2" wording in the doc comment should also go.

In ConfirmDeleteAsync, when plan.TooMany is set, the note is built with L.Format("delete.tooMany", 20). The literal 20 duplicates a threshold that UploadController presumably applies when it builds the DeletePlan. Nothing ties the two together, so the text can drift away from the behaviour. I want to expose the limit as UploadController.MaxOnlineDeletes and pass it into the format call. I also need to check that the planner itself uses that constant for TooMany, so the dialog and the decision share one value. A copy in Dialogs would just move the duplication somewhere else. The same cleanup is going on elsewhere, for example Diag.KeepDays replacing 14 in the diagnostics intro.

The doc comment's "Fase 2:" prefix is a leftover that means nothing to readers, so I drop it and keep the description. A useful test checks that the tooMany message contains whatever MaxOnlineDeletes holds. It should also check that a plan one above the limit sets TooMany and a plan exactly at the limit does not, if the comparison is meant to be strict.